Several private properties in the beam view model have names that don't match the fields they wrap or the public properties they back. TargetPositions wraps defaultPositionValue, CalculatorResult wraps the "snaps before offsets" result, and CalibrationStatus actually holds the selected offset curve name. The stage property-change handler is also called Connection_PropertyChanged. These names mislead anyone reading the code. The wrappers and handler should be renamed to say what they hold or handle, with no change in behaviour.

Right now the private wrapper TargetPositions returns and assigns defaultPositionValue, and the public DefaultPosition goes through it. CalculatorResult wraps calculatorResult and backs LastOptimizationSnapsBeforeOffsets. CalibrationStatus wraps calibrationStatus and backs SelectedOffsetCurveName, which is a curve name, not a status. The handler that raises IsBeamWithinInnerBounds and IsBeamWithinOuterBounds is hooked to Positioner1 and Positioner2 and unhooked from each stage on dispose, yet it is named Connection_PropertyChanged. I'm going with plain renames that follow the public names: DefaultPositionValue, SnapsBeforeOffsets, OffsetCurveName and Stage_PropertyChanged. I'm also renaming the backing fields to snapsBeforeOffsets and offsetCurveName. defaultPositionValue already fits, so it stays.

All of this is private, so only the partial-class files of this type need updating. That covers the DefaultPosition, SelectedOffsetCurveName and LastOptimizationSnapsBeforeOffsets accessors, the Get/Set helpers (GetPositions, SetOffsetResult, GetCalibrationText and so on), the three constructors that subscribe the handler, and the dispose loop that unsubscribes it. I also need to fix the doc comments that mention TargetPositions. The subscribe and unsubscribe must use the same new name, or the handler won't be detached on dispose. Helper names like GetCalibrationText stay as they are for now. Anything that reaches these members by string, such as reflection or bindings, probably needs a check. A test should confirm that DefaultPosition returns the same instance held in defaultPositionValue, and that disposing a stage stops it triggering the bounds notifications.